This file still depends on the old Psurovy library (Psurovy, Psurovy.IO, Psurovy.Fastrak) and on ObraTix.Polhemus.Fastrak.Samples. The rest of the application now builds against Dordetia instead, so this file is out of step and probably no longer compiles once the old references go. I want it moved onto Dordetia so the whole test application builds on one geometry library. The cut-point lists it builds from the data table must keep the same values as before.

Today the file imports Psurovy, Psurovy.IO, Psurovy.Fastrak and ObraTix.Polhemus.Fastrak.Samples alongside devDept.Geometry. In two places it walks the rows of a table. It keeps the rows whose column 1, converted with Convert.ToInt32, matches the current cut or layer number. For each one it builds a Psurovy.Point3D from columns 2, 3 and 4 and adds it to a list (pListT and pList) that it clears per cut. Other files in the project already use Dordetia, so this file is the one holding the old dependency.

I'll swap the Psurovy usings for a single using Dordetia and drop the Samples namespace, which nothing here seems to need any more. I'll write the type as Dordetia.Point3D everywhere. devDept.Geometry stays imported and also has a Point3D, so an unqualified name would be ambiguous. Several sibling files settle this with an alias to devDept.Geometry.Point3D. I don't want that here, because these lists probably feed code that expects the Dordetia type, and an alias would quietly change which type they hold. Full qualification keeps it explicit. I also expect to need devDept.Eyeshot.Translators for a translator type used in this file. That still needs a look when it builds.

The row filtering, the conversions and the per-cut Clear stay as they are. Only the element type changes, so the X, Y and Z assignments carry over as long as Dordetia.Point3D has a parameterless constructor and settable X, Y and Z. I'll confirm that. A test should check that the project compiles without the Psurovy references. It should also check that, for a small table, each cut's list holds exactly the rows with that cut number, with coordinates taken from columns 2 to 4 in row order.